Relative dates ("today", "yesterday", "tomorrow") in the schedule view and the task screens are produced through a helper that is being replaced by a short-format variant. These call sites should use that short variant. The month list also carries a misspelled August member that should be corrected.

In ScheduleViewModel, when DateTime falls on today's date, the display text comes from StringUtils.DateTimeToDisplayString with the Yesterday/Today/Tomorrow display strings and is then capitalized. The matching short-format helper, DateTimeToShortDisplayString, takes the same arguments and swaps the short date inside the "g" string for the relative word. So I can switch each call site over by name. Its doc comment warns that this only works where "g" contains the "d" text exactly, so locales where that fails are worth a look. The task-model code calls the helper as an extension method on DateTime, so the short helper's DateTime parameter has to become a `this` parameter. I also need to update the view-model call sites in the task screens.

The month array refers to DateTimeUtils.MonthOfYear.Augst. Renaming the enum member to August means every reference has to move with it, including this one. A test should check that today's date produces the capitalized "today" form and that the month list still runs May through November in order.